The plot's interactive editing has no test coverage. Nothing checks that choosing a symbol from the Symbols menus and then clicking or dragging on the plot puts it into the right record field. That covers lithology above and below the TVD line, accessories, stringers, fossils, oil stain, porosity, rounding, sorting, Sneider index, percent porosity and grain size. Nothing checks that right-clicking the depth column records cores and DSTs either. These are the main ways users build a log by hand, so a regression here would quietly corrupt well files. I want tests that drive these actions the way a user does and pin down what each one stores.

Today the UI helper module can only create a well from the shipped Batch template through frmGetTemplate, and it can render the plot to a picture. Nothing in the test helpers feeds mouse events to the plot. The Batch template probably lacks the LITHO, SRT, POR, GRAIN and depth-mark tracks I need, so the first step is to let `NewWell` take a template path. It defaults to "Templates/Batch.HTGP" so that existing callers don't change, and the new tests pass Data/Full.HTGP, a template with every kind of track.

To act like a user, I'll call Form1's own `PictureBox1_MouseDown`, `PictureBox1_MouseMove` and `PictureBox1_MouseUp` handlers through `CallMember`. I won't write into `clsDataCurve` items directly, because that would only test my own assignments and not the hit-testing that decides which half, third or field a click lands in. The new `Mouse` helper turns a depth and an "across" position in inches into pixel coordinates. It uses `DPIy` (read with `GetField`), the zoom in `txtZoom`, the first track item's `UnitHeight`, `Tracks.StepSize` and the scroll bar values. Depth runs along X and the tracks stack along Y. If the point falls outside the picture box, it sets `VScrollBar1` and repaints, as a user would scroll down to reach a lower track, and then recomputes Y. A `Repaint` helper is needed too. Lithology sections come from the paint itself, so after I set TVD to 1050 for depths 2000 to 2030 the plot must be painted before any click can be placed relative to the TVD line.

The lithology test selects the third item under Symbols>Lithology, which I expect to be Sandstone. It clicks just above the line at 2003.5 and drags just below it from 2005.5 to 2008.5. The assertions pin down three things. The click writes `ULitho` and leaves `LLitho` null, so a click stays in its own half. The drag fills `LLitho` inside its range but not at 2010. The rendered plot shows yellow in the band above the line. That last check confirms the record actually drives the fill.

The family test picks the first drop-down item of each Symbols menu. It clicks accessory, fossil, oil stain and porosity symbols above the line and a stringer below it. Rounding, sorting and Sneider go at 0.2, 0.7 and 1.2 inches into the SRT track, one in each third. The POR and GRAIN tracks get a mouse-down only. I assert the exact codes stored: "anhy" and "amph" in `Uac1`, "anhys" in `Lac1`, "dead" in `OS`, "ig" in `POR`, "Rounded", "Well" and "IA" in the `clsRNDSRTSNDRData` fields, and "8" in `UPerPor` and `Ugrnsz`. Exact codes make a renamed or reordered symbol list show up immediately.

For the depth column, a right-click at 0.2 inches into the Depth track should bring up the left-side context menu, and one at 0.6 inches the right-side menu. The Core and DST dialogs are modal, so `OnShown` has to be registered before `PerformClick`. The handler fills in the fields and clicks OK. The core runs from 2003 to 2006 with 2 recovered. I expect `Depth_LS` at 2003 to be "CO1111111111" and at 2005 to be "CO2222222223", which is the recovered versus lost encoding. A DST from 2010 to 2012 should put "D1222222222" into `Depth_RS`.

Each mouse event ends with `Application.DoEvents` so that any queued repaint or menu close runs before the next step. That keeps the click sequences in order, and the assertions then pin down the stored strings rather than timing.